In the Fixer form, "show log entry" from the log combo's context menu does not reliably show the entry the user sees in the combo. The message box should show exactly that text. The test-requirements list also shows too little at once, and the form feels cramped, so both should give more room.

Right now ctxtLogEntry_Click asks m_QNTools.getComboSelVal(ref comboLog) for the message and shows it in a MessageBox titled m_QNphrase.lblLogEntry. That helper probably returns a selected value or key rather than the visible line, or nothing when the combo's text is set without a real selection, so users get a wrong or empty message. The entry the user is looking at is comboLog.Text, so I read that directly. Other callers of getComboSelVal may rely on its current behaviour, so I leave the helper alone and don't change it for one caller. One edge case: if the combo is empty, the box shows an empty message, which is acceptable for a read-only view.

For layout, lstTR has ItemHeight 20 and a height of 24, which fits about one row. I raise the height to 44 so two rows show. I also enlarge ClientSize from 758×554 to 912×643. Controls anchored to the edges still need checking at the new size. A test should open a stored fix, trigger ctxtLogEntry_Click, and assert that the message box text equals comboLog.Text.